The person form has no test that covers adding a new person. If creating a person through the properties panel broke, the test suite would not notice: the record might not be stored, the "person added" event might not be logged, or the new-card section might stay disabled. I want a test that adds a person, answers the follow-up question with "Ja", and checks all three results.

The existing tests in this class drive PersonForm through its private handlers by reflection, using Click and Get. A save through OpProp is already covered, but nothing covers the plain person path. In that path, pressing new opens a PersonEgenskaper panel (_personPanel). The user fills in first and last name and saves. The save then asks a question in a MessageBoxUserOperator dialog. That dialog is modal and runs its own message loop, so the test cannot click it after btn_save_Click returns. I start a short WinForms Timer before saving. It ticks inside the dialog's loop, finds the open MessageBoxUserOperator in Application.OpenForms, stops itself, and invokes buttonYes_Click. I dispose of the timer afterwards so it cannot fire in later tests.

The test should check three things. groupBoxNyttKort is enabled after the "Ja" answer. Exactly one tblPersons row has fltFNamn "Anna" and fltENamn "Berg". Exactly one log row has fltHandelseNr equal to LogClass.PersonAdded and text "Anna Berg". Checking for exactly one, not "any", catches a double insert or a double log entry. It does assume the test databases are reset between tests the same way the other tests in this class rely on, and that still needs a look.